The test that checks service addresses stay on this machine only looks at the built-in default URI. It ignores the URIs that the system ini settings hand out for either mode, and its assertion puts the expected and actual values in the wrong order. The test should cover all of these.

The test named Services_WithoutSetting_PointAtThisMachine asserts that the host of CommonParam.Constant_DefaultServiceUri is 127.0.0.1. It then checks two concrete URIs built by I.I2.YC_GetModelUpdateServiceUri and CloudServiceClient.ServiceUri. The URIs that callers probably get in practice come from SystemIni.GetIni().GetUri(...), and nothing covers that path. If the ini supplied a remote host, this test would still pass. Also, the existing Assert.Equal passes the actual value first and the literal second, so any failure message would label them the wrong way round.

I'll rename the test to Services_BySettingOrWithout_PointAtThisMachine. I'll add host assertions for GetUri(true) and GetUri(false), since the boolean likely picks between two service variants and both need pinning to 127.0.0.1. The default-constant check stays, with the argument order corrected. I'm comparing only the host, not the full URI, because ports and paths may legitimately differ between settings. If the test environment lacks an ini, GetUri probably falls back to the default, and this test should show that.